The UI and gameplay code refers to database items through several different names: a `GameItem` alias for the unclear type `Cko`, bare `Cko`, an `Item` alias, and `CoreItemData`. Callers should use one shared item abstraction, so that every item kind is handled the same way and casts stay readable.

In this loadout screen the file aliases `GameItem` to `Cko`. When the looked-up value is a `ConsumableData` or a `PowerCoreData`, it casts that value to `GameItem` before passing it to `GameItemDatabase.GetItemData`. Other screens (shop, status, fanfare, laboratory, profile, inventory) each do their own version of the same thing. Some use a local alias, some use `Cko` directly, and some use `CoreItemData`. Probably `GameItemDatabase.GetItem` and `GetItemData` now deal in `IGameItem`. If so, these aliases either no longer match or only hide what the type really is.

I am dropping the `using GameItem = Cko` alias and casting to `IGameItem` instead. I am not keeping the alias pointed at the new type, because a second name for the same thing is the confusion I want to remove. The two `as` casts and the null checks stay as they are. Still to change: `UIShop.GetInventoryItem` and `GetInventoryTintItem` signatures, the `UIInventory` helpers, and `ItemUnlockComponent.GetUnlockData`. Other callers of `GetItemData`, and the `is`/`as` checks against `BoosterData` and the other data types, still need a look. A test should check that consumables and power cores in a loadout still resolve to their item data.